The explosion query in ExplodingGloblin passes a bare number, 32768, as its layer mask. Dozens of OverlapSphere calls across enemies, projectiles and powers do the same with 32768 or 65536. Nobody can tell which layer each call targets, and a layer reorder would silently break them. Each mask should state its intent by name.

Today ExplodingGloblin's explosion calls Physics.OverlapSphere with m_ExplosionRadius and the literal 32768. That is bit 15, and from the surrounding code it is probably the knight layer. The same literal appears in PoundingBloblin, Dynamite, the Flama projectiles and SpiderFlamewalker. 65536, bit 16, appears in the knight and power code that hits enemies. The numbers mean nothing at the call site. If someone moves a layer in the project settings, every copy has to be hunted down by hand.

I want one named source of truth, and the other call sites point to a LayerMaskConstants enum with KNIGHT and ENEMY members, cast to int. I'm not using LayerMask.NameToLayer or GetMask. Those are string lookups at runtime and depend on layer names being spelled right, and an enum keeps the values fixed and visible. The values must stay exactly 32768 and 65536 so behaviour does not change. A test should assert that (int)KNIGHT == 32768 and (int)ENEMY == 65536, and that the explosion still finds a knight in range and ignores an enemy. Any remaining literal masks in other files still need a look.